Appending production-time notes to an order that has no notes yet (Notes is NULL) silently leaves them NULL, so the note is lost. It should be stored as if the existing note were empty, within the existing 4000-character limit. Separately, the scalar-query helper nearby leaks its temporary connection when given an open connection but no transaction. A string-returning method also hides failures by returning an empty string. Errors should reach the caller.

In the notes update, the SQL sets @Note from the order's Notes and then concatenates @Notes onto it. With a NULL starting value, NULL plus anything stays NULL, and the UPDATE writes NULL back. Wrapping the current value in isnull(@Note, '') makes a NULL note behave as empty text while keeping the nvarchar(4000) limit. The stale comment describing the NULL behaviour goes, and the test case that asserts null for order b must instead expect "never". The "first, second" case should still hold.

In the scalar helper, a fresh connection is opened when tmpConn is null or closed, or when tmpTrans is null. That covers an open con passed with a null trans. Cleanup, though, keys off trans == null and con == null, so in that case the temporary connection is never closed. Comparing what the method actually uses with what the caller passed, tmpTrans != trans and tmpConn != con, means it cleans up exactly what it created. That also covers a closed con and similar combinations, whereas adding more null checks would miss some. I should still confirm that a transaction is begun on every fresh connection, so the rollback never hits a null. The same logic has to go in both the success path and the catch block. Finally, the catch that returns "" should rethrow, so callers no longer mistake a failure for an empty result. Its callers probably need checking for reliance on the empty string.